On the ELLERIX receiving screen, the `startup` and `detailsRefill` timers are created without an owning container. As a result they are never disposed when the form closes. They can keep running or stay referenced after the window is gone, which risks ticks firing against a disposed form and leaking resources. The timers should be tied to the form's lifetime, so closing the form reliably stops and releases them, as the WinForms designer normally arranges.

In `InitializeComponent`, `startup` and `detailsRefill` are built with the parameterless `System.Windows.Forms.Timer` constructor. Nothing in that method ties them to the form, so the designer-style `Dispose(bool)` override, which probably disposes `components` if it is non-null, never reaches them. The `components` field is not assigned here, so it is probably left null. A running `detailsRefill` timer could then keep ticking after the form closes and touch disposed grid or label controls. The timers also stay rooted by a GC handle while they are enabled, so they cannot be collected.

The fix is the standard designer pattern. I create `this.components = new System.ComponentModel.Container()` first in `InitializeComponent` and pass it to both Timer constructors, so the container owns and disposes them. This beats stopping and disposing the timers by hand in a `FormClosing` handler, because it keeps the designer file consistent and lets the designer regenerate it cleanly. I should check that the class declares a `components` field and that `Dispose` actually calls `components.Dispose()`. If not, that part also needs adding. `controlBlockItemsBindingSource` is also created without the container, and it probably should be too, but I am limiting this change to the timers. A test should open and close the form, then check that both timers are disposed and that no tick handler runs after closing.